The background and floor setup for the test scenes is written out twice, once in the character/movement scene builder and once in the game scene builder. Any tweak to the floor's size, position or layer has to be made in both places. The setup should live in one shared place so the two scenes cannot drift apart.

Right now the method that builds the character and returns `movement` ends by making "/Background" and a "/Floor" object. The floor gets a `BoxCollider2D` sized 1000 by 1, is put on the "Floor" layer and is placed at y -1, so its top sits at -0.5. The game scene setup in the other `Scenes` partial file repeats the same four lines right after creating the cameras. Both halves are in the same `partial class Scenes`, so a private static helper in either file can be called from the other. I'll pull the four lines into a `BackgroundAndFloor()` helper. A doc comment on it will record that the floor top is at y -0.5, since tests probably rely on that.

Each caller keeps its order. In the character builder the helper runs after the damage setup and before `return movement`. In the game builder it runs after the Main Camera is made and before the SfxManager sounds are added. So the order in which objects are created does not change. A shared base scene would be heavier than this needs. The scenes built through both paths should come out the same as before: the floor position, collider size and layer should all match, and the tests that already use these scenes should still pass.